The REST provider in the communication plug-in is written against a RestSharp API that the other plug-ins do not use, so it cannot sit alongside them. It also has two practical problems. Changing BaseUri builds a brand-new client, so anyone holding the old RestClient keeps the old address, and any setting not explicitly copied is lost. The remote certificate verifier can be read but not assigned, so callers cannot make their verifier check the server certificate. The provider should target the same RestSharp API and keep one stable, fully configured client.

Today the provider builds a RestClientOptions with ThrowOnAnyError off and a 100-second TimeSpan timeout, then creates a RestClient from it. Options are fixed at construction in this API, so the BaseUri setter copies four settings (error mode, timeout, proxy, certificate callback) into new options and replaces RestClient. Its own comments admit the weaknesses: any other setting is dropped, and anyone holding the earlier RestClient keeps the old base URL. RemoteCertificateVerifier only has a getter, so a verifier has no way to reach the client's certificate callback.

The RestSharp API the plug-ins use has mutable clients. BaseUrl, Timeout (an int in milliseconds), ThrowOnAnyError, Proxy and RemoteCertificateValidationCallback are all properties on RestClient. The new shared wrapper works this way: its BaseUri forwards straight to RestClient.BaseUrl, and its verifier setter installs the verifier's ValidateServerCertificate as the callback. Moving this provider to the same API lets me drop RestClientOptions completely. The constructor sets the two defaults on the client, with the timeout converted to milliseconds. BaseUri forwards to RestClient.BaseUrl, so there is one client for the provider's whole life and nothing gets lost when the address changes. I prefer this over keeping the rebuild-and-copy approach, because that approach needs another copy line for every new setting.

For the verifier I add a setter that stores the value and sets RestClient.RemoteCertificateValidationCallback, or clears it when the value is null. I do both under the _remoteCertificateValidationCallbackSync lock so the field and the callback change together. That lock object needs a look to confirm it already exists in the class. The impersonation paths build a temporary client from RestClient.BaseUrl and copy ThrowOnAnyError, Timeout and the callback, with the proxy taken from CustomProxyInfo or the system proxy. Because they now read the live client, they automatically pick up whatever verifier was last assigned.

The rest of the work is mechanical API adaptation. RestResponse becomes IRestResponse, and the generic form changes the same way, in Execute, ProxyImpersonate, Result, ExecuteResult, BadRequestHandler, LogFailureResponse and the IsSuccessful extension. Method.Post and Method.Get become Method.POST and Method.GET. AddParameter loses its fourth argument. AddSecurityHeaders reads the host from RestClient.BaseUrl. The cookie call in that API takes only a name and value, so the path "/" and host arguments go, and the comment claiming host scoping then needs a look. I also call ResponseExtension.IsSuccessful(response) explicitly rather than as an extension. The response interface probably has its own IsSuccessful member, which would win over the extension and would not treat a null response as a failure. The extension does, and the null case matters after ProxyImpersonate.

Some edge cases are unchanged. AddSecurityHeaders still catches the NullReferenceException when no base URL is set. Impersonation can still return null, and the StatusCode read after the IsSuccessful check in the non-generic path would still throw in that case. Other code that referenced the RestClientOptions property, or RestResponse as a return type of Execute, has to be updated. That probably includes callers in the device manager.

Tests should check the following:
- Setting BaseUri keeps the same RestClient instance and keeps its timeout and error mode.
- Assigning a verifier sets the client callback, and assigning null clears it.
- The impersonated client copies that callback.
- The POST and GET helpers force the method whatever the request had.
- ResponseExtension.IsSuccessful returns false for null and for status 0.
- The constructor's timeout equals 100 seconds expressed in milliseconds.